In the enemy firing script, the field that holds the enemy's `Stats` component is named `enemyHealth`. That name suggests a single health value, which misleads anyone reading `Start` or `Update`. It should be renamed to say what it actually holds, and behaviour must not change.

The script caches `GetComponent<Stats>()` in `Start` under the name `enemyHealth`. It then reads `enemyHealth.health` in `Update` to silence the firing sound once health drops below 1. The field is the whole `Stats` component, not the health number, so `enemyHealth.health` reads awkwardly. It also hides that other stats could be read from the same reference. I'm renaming it to `enemyStats`. That matches the type and sits well with the other clarity renames going on in the project, such as `flag` becoming `matchRunning` and `p` becoming `playerController`.

The field is private by default, with no access modifier, and is not serialized. So the rename shouldn't touch any scene or prefab data, and other scripts shouldn't be able to see it, though a quick project-wide search is still worth doing. Only the assignment in `Start` and the check in `Update` need to change. The logic stays as it is: the `health<1` comparison and disabling `fireController.firingSound`. A test only needs to confirm that the firing sound still gets disabled once health falls below 1.